The wizard-page and analog-channel enums that the configuration windows pass to each other are being gathered into one shared holder, but this window's code still spells them through the old `CalibrationModels` name. That leaves two names for the same thing. The page-title lookup and the analog-channel search here should use the shared home like the other windows do, so the project builds against a single definition. Users should see no change: every wizard step keeps the same title, and analog channels are found exactly as before.

Today `GetPageTitle` takes a `CalibrationModels.WIZZARD` value and switches on it to return a resource string. Any page it does not list falls to the default and gets `sNeznamy`. `DateTimeSettings` appends the `sNastaveni` suffix in brackets. `DateTimeSourceCheck` returns plain `sDatumCas` only when `DateTimeSource2` equals `CalibrationModels.AnalogMode.Primary`; otherwise it appends `sOther`. `DateTimeConfirm` passes `GetDisplayFileName(true)` through `ResourceString.GetString` as a key. `FindAnalogByChannel` takes a `CalibrationModels.AnalogChannel`. All of these spell the enums through `CalibrationModels`.

The shared holder is now `ViewModes`, a static partial class. Its own comment says callers also know it as `CalibrationModels` and are being pointed at it. `FeatureWizard` and the window that offers analog pressure and temperature sources are moving to `ViewModes.WIZZARD` and `ViewModes.AnalogChannel` at the same time. `FeatureWizard` builds its checkbox dictionary from `Enum.GetValues(typeof(ViewModes.WIZZARD))` and calls `mainWindow.GetPageTitle(page)` with those values. The other window calls `hostWindow.FindAnalogByChannel` with `ViewModes.AnalogChannel.LevaHranaReg` and `PravaHranaReg`. If this file keeps the old name, those calls stop matching its signatures. So both signatures and every case label have to take the `ViewModes` spelling.

I could instead add a using alias that maps `CalibrationModels` onto `ViewModes` and leave the body alone. That would keep two names alive for one type, which is exactly what the consolidation is meant to end. It would also make this file read differently from its callers. I would rather spell `ViewModes` directly everywhere, so a search for either name gives an honest answer. The switch logic, the string building and the loop in `FindAnalogByChannel` stay exactly as they are. Only the type qualifier changes.

Member names have to carry over exactly. `ViewModes.AnalogChannel` defines `LevaHranaReg` and `PravaHranaReg`, and `ViewModes.AnalogMode` defines `Primary`, so those are fine. I still need to confirm that `ViewModes.WIZZARD` declares every step used here, spelled exactly the same. That includes the odd `Viteje` next to the resource `sVitejte`. Order matters too, because `FeatureWizard` numbers its checkboxes in `Enum.GetValues` order. Names matter because it sets `Name = page.ToString()` and matches saved settings entries by step name. A renamed or reordered member would quietly untick or renumber a saved choice rather than fail to build.

There are things outside this method that need a look. `DateTimeSource2` is compared against `ViewModes.AnalogMode.Primary`, so its declared type probably has to become `ViewModes.AnalogMode` too. If it does not, the comparison will not compile. Any other member of this class, and any other file in the project that still names `CalibrationModels`, needs the same treatment. Whether `CalibrationModels` should then disappear entirely is worth checking once the callers are all moved.

A test should pin the title for every `WIZZARD` value to the same resource string as before. It should check the default fallback to `sNeznamy` and both branches of `DateTimeSourceCheck` depending on `DateTimeSource2`. It should also confirm that `FindAnalogByChannel` still returns the same node for `LevaHranaReg` and `PravaHranaReg` on a sample tree. Finally, it should check that the enumeration order and `ToString` names of the wizard steps match what saved `FeatureWizard` settings expect.